The star-drawing switch keys off StarClass values (O, B, A, F, G, K, M, Nebula, Singularity, Wormhole). The rest of the codebase is moving to one shared set of constants for system types, entity types, perspectives and modes. This drawing code should match on those same system-type identifiers, so that every place comparing a system's type uses one consistent vocabulary and the centre sun draws correctly for each system.

Right now the switch that draws a system's centre matches on StarClass members. O, and anything unmatched, gets a sun drawn with a radius of 21. B, A and F each get their own colours, though B and F share the same size. G gets the small brown-looking sun. K draws two offset suns. M draws a tiny bright one. Nebula and Wormhole use the animated drawers seeded by GameState.inSystem % 10, and Singularity draws a filled black circle. Elsewhere, code now compares system.type against Constant.SYS_WORM_HOLE, SYS_NEBULA and SYS_BLACK_HOLE, and the lit check uses those names too. So this switch is the odd one out. Its labels should follow the same constants, mapped by what each branch actually draws: red, yellow, blue, white and brown suns, binary, neutron, nebula, black hole and worm hole.

I keep every branch body as it is and only relabel the cases, with the red sun staying grouped with default. The StarClass ordering might line up numerically with the new constants, but I shouldn't rely on that. Whatever defines the SYS_ values and the type passed in here still needs a look to confirm they match and are compile-time constants, so they're usable as case labels. A test should check that each system type picks the expected drawer. In particular, worm hole and nebula should animate, black hole should draw the dark circle, and binary should draw two suns.